The Musterbericht report pages still reach year-end settings through a mix of local helper extensions and older settings-manager calls (HasSetting, ContainsSetting, GetSetting, GetOrCreateSetting, Save). This makes behaviour hard to follow and duplicates logic. All of these pages should check, read and save year-end settings the same way. Comments that talk about pages should describe what the code actually relies on.

In this file the override check for the "Musterbericht" text calls GetJapSetting and compares the result with null. Only then does it read GetJapSetting("Musterbericht").Value and test it with string.IsNullOrEmpty. The sibling pages are moving to ExistsJapSetting for presence checks, to GetJapSetting for access and to SaveAll for saving. Their local extension classes (WiedergabeSettingsExtensions with HasSetting, and MusterberichtSettingsExtensions) are going away. So I switch this check to ExistsJapSetting("Musterbericht"). Using GetJapSetting as a presence test is probably unreliable if it creates the setting on demand, which the sibling replacing GetOrCreateSetting with GetJapSetting suggests. I keep the inner IsNullOrEmpty test, so an empty stored value still falls back to the generated text.

The period logic stays as it is. periodeVon defaults to the day after stichtagDezember. It is replaced only when WpSingleton.Instance.CurrentJahresabschluss?.Stichtag is not null, so the .Value call cannot throw. The existing comments claim that Value throws when a page supplies no StichTagJahr and speak of IPageUserControl. Neither claim matches the null-guarded Jahresabschluss lookup, so I rewrite them to say that a missing key date keeps the computed start. A test should pin down three cases for the report text: an absent setting, an empty one and a non-empty one. It should also cover the period start with and without a Stichtag, including the 29 Feb clamping.